The test comments across the suite start with short codes such as P1–P8 in the pet game tests, G1–G12 in the ball tests, S1/S2 in the samples test and C1–C4 in the cross-promotion tests. Nothing in the suite explains these codes, so a reader cannot tell what "P4" or "G7/G8" means, and the codes drift as tests are added or merged. Each comment should describe its test in plain words without the prefix. The descriptions themselves should stay as they are, so the comments read on their own.

Each test in this pet game suite has a one-line comment above its [Fact]. The comment starts with a tag like "P1:" or "P6:" and then gives a short summary, for example "OnPlayButton -> play, AnimationComplete -> NewGame, stage info 1, then the player's pet at the spawner." The tags follow a numbering scheme that probably once matched a checklist of behaviours. Nothing in the project defines that list, so the prefix adds noise and hides the meaning. The sibling suites do the same thing: G numbers in the ball and launch tests, and S and C codes in the samples and cross-promotion file headers.

The fix is to drop the tag and keep the summary. Where the tag ended in a colon, the first word of the summary now starts a sentence and needs a capital: "a locked skin" becomes "A locked skin", "base on the podium" becomes "Base on the podium", "hearts and snow icons" becomes "Hearts and snow icons". Summaries that already begin with an identifier, like "OnPlayButton", stay as they are. I could instead add a legend that maps each code to a description. That would mean keeping two lists in sync, and the summaries already say everything the codes point at, so removing the codes is simpler.

Some of the other files differ slightly. In the ball tests the code is followed by a space rather than a colon, as in "G3 throw vector", so removing it also means capitalising the next word. Some codes are compound, like "G4/G12" or "G7/G8", and go away as a whole. In the file headers the codes sit in parentheses, "(S1, S2)" and "(C1-C4 and the rules they rest on)". Those need rewording, not just deletion, so that "Cross-promotion and the rules it rests on" still reads as a sentence. I also want to search the whole project for any leftover references to these codes, in other comments or docs, so none is left dangling.

This is a comment-only change, so no test behaviour shifts. Test names, attributes and assertions stay untouched, and I need to make sure I don't accidentally edit a line of code next to a comment. The check is that the suite still builds and runs the same set of tests as before.